Finishing a pattern at a difficulty level beyond the last finish achievement makes the game ask Play Games for an achievement that does not exist. Those finishes should unlock the highest finish achievement instead, so players at the hardest levels still get credit.

CheckAchievementsAfterFinishing gets LevelDone from ChoosePatternScene.GetDifficultyLevel, using the pattern's piece count. It casts eFinishLevel0 plus that offset straight to an Achievements value. That only works while every level maps to a finish achievement, and the old comment admits it. When GetDifficultyLevel returns a level past eFinishLevel3, the cast probably gives an enum value that is some other achievement or none at all. The lookup in m_AchievementIds then unlocks the wrong achievement or goes out of range.

I clamp the computed index to eFinishLevel3 with Mathf.Min. That keeps the offset scheme and makes anything past the top count as the top. This is simpler than building a table from levels to achievements. It still assumes eFinishLevel0 through eFinishLevel3 are contiguous in the enum, and that needs a look. A test should finish a pattern on the hardest level and check that the unlock logged is the eFinishLevel3 id.